The class used for menu entries, and the namespace that holds it, have unclear names. Every place that builds a context menu (this editor's cut/copy/paste menu, the page and master tree menus, the event menu) is hard to read: nothing says the objects are menu items. Give the type and its namespace descriptive names and update every file that builds menus. Menu contents, labels, icons and order must stay the same.

Right now BuildMenu creates an MMoH, an array of six FMoK entries and the FMoK.YMQR separator in the third position, then stores the menu in menuHandle. Other files hold FMoK fields and build their menu arrays the same way, all under the namespace fMol. The behaviour is fine. The problem is that the name tells a reader nothing. So this is a rename of the namespace and the type only. The constructor arguments (command, localized text, image) stay exactly as they are, and so does the YMQR member.

In this file I'll switch the using from fMol to the new Menus namespace. But I'll still write every reference as global::Menus.MenuItem rather than a bare MenuItem. A plain name like MenuItem could easily clash with another type of that name reachable through the many usings here, probably a framework menu class. The global:: prefix also stops the compiler resolving against a nested namespace with the same name. The other files spell out fMol.FMoK today, so they get the same fully qualified form.

Every file that uses the old names has to change with this one, or the build breaks. That includes the field declarations, the uMQi calls and the static separator. A build with no leftover fMol references is the main check. A quick check that each menu still lists the same items in the same order, separators included, guards against slips.